The identities collection in the configuration snap-in cannot be exported to, imported from, or checked against a zip file. The same gap exists for the entity, query, service, association, reportlet and journal collections. Administrators need to move identities between applications the way they move other configuration.

The identities collection model ends after its model factory method, which builds an IdentityModel from IdentityInfos. It has no Export, Import or ValidateImportFile overrides, so the snap-in has nothing to call for it. The base collection model probably already has protected Export, Import and ValidateImportFile helpers that take Providers parameter objects. I still need to check that those helpers, and the ExportIdentities and ImportIdentities service calls, exist. If they do, each override only has to build the right parameters and pass them on.

Identities are scoped by application name alone, so I pass only ApplicationModel.ApplicationInfo.Name. Entity-level collections would also pass the entity name. For validation I read TopLevelDisplayNames back into the out parameter and cast ReturnValue to bool. The other collections get the same three overrides with their own scope arguments. A test should confirm that an export followed by an import, including topLevelRenames, recreates the identities. It should also confirm that validation reports the top-level display names and returns false for an invalid file.